SAD comparison results are wrong. For images whose width times 3 isn't a multiple of 4, every row after the first is read misaligned, so the sums are corrupted. The totals are also written to ResultMAX instead of the SAD result, and they land on the wrong bitmap entry once the index passes the model image. SAD scores must be correct and attached to the right image.

The pixel loop in the SAD comparison advances wsk1 and wsk2 by 3 bytes per pixel and never skips the row padding that LockBits includes in Stride. Rows are padded to a 4-byte boundary, so when width times 3 isn't already aligned, each later row starts a few bytes early and R, G and B get mixed across pixels. The fix is to advance each pointer by its own bitmap's Stride minus szerokosc times 3 after each inner row loop, using data1.Stride and data2.Stride separately rather than assuming the two match. The same padding fix applies in the MAX, MSE, MSELum and NMSE walks. For 24bpp images whose width times 3 is already a multiple of 4, the padding is zero, so their results shouldn't move.

The write-back has two bugs. TreeList has no entry for the model, so q is one behind the bitmap list from the model's position onward. The current check, q != modelBitmap, skips the comparison whose q equals modelBitmap and stores those with q above it on the wrong bitmap. It also writes to ResultMAX. I'll map q to q when q is below modelBitmap and q+1 otherwise, and store into ResultSAD, in both places where SUM is written. A test should use an odd width such as 5 with known pixel values. It should cover a model at index 0, in the middle and last, and check that each non-model bitmap gets the expected ResultSAD while ResultMAX is left untouched.